Collecting elements of a given Revit type through the generic helper fails at runtime instead of returning typed elements. GetHosted also ignores the elements it is given and uses whatever the user has selected in the UI. Both should act on their inputs.

The generic collector walks an iterator and turns each item into T with Convert.ChangeType. That only works for types that implement IConvertible. Revit elements probably don't, so the call throws instead of casting. What I need here is a plain reference cast, and boxing through object first lets the compiler accept a cast to an unconstrained T. The existing null check stays in place. One edge case: if an item is not actually a T, the cast still throws rather than being skipped. Using "as T" would avoid that but needs a class constraint on the method, and I still have to check whether T has one.

GetHosted fills selectedObjIds from the active UI selection, even though the caller passes elems and the bounding-box search already uses elems. I'll build the id set from elems.Select(e => e.Id) instead. A test should call GetHosted with a selection that differs from elems and confirm the result follows elems.